The flag that records whether the user-table upgrade added the Privileges or Inactive column is spelled "TabelsCreated" in the upgrade routine and in the session class, including in comments. The misspelling makes the code harder to search and read. Correct the spelling everywhere it appears so the local variable, the public session field and their documentation all use the proper word, with no change in behaviour.

In the upgrade routine, a local boolean is set to true only when either the Privileges column or the Inactive column has to be added to the RR user table. It is not set when a table is created. Later, that boolean gates the block that checks blntRMSUserlTable and does the follow-up work. The comment above those checks explains this, but it repeats the misspelled name. The session class has a public field with the same misspelling, and its summary comment lists it among the per-instance flags. I'm renaming the local variable, the public field and both comments to TablesCreated.

This is a pure rename, so the condition logic and the places where the flag is set stay exactly as they are. The local is private to the method, which makes it easy. The public field is harder: any other project that reads or writes it by name will stop compiling until it is updated. I still need to search the whole solution for remaining uses of the old spelling. Reflection or string-based access to the field would break silently, so that needs a look too. I'm leaving blntRMSUserlTable alone for now to keep the change small. No new test is needed beyond a clean build. An existing upgrade test, if there is one, should still show the Privileges/Inactive path running the same way.